The connectivity indicator icon in the main page's toolbar is refreshed from a background thread. When connectivity changes, the icon update and contact sync can run off the UI thread and fail or misbehave, and any exception from that work is lost without trace. The icon should update reliably whenever connectivity changes, and failures during the refresh should be logged rather than silently dropped.

Right now IsConnected checks the live state and, if it differs from the cached HasInternet flag, fires ConnectivityChanged through Task.Run. The startup status check elsewhere does the same. ConnectivityChanged then grabs Main.ToolbarItems[0] and sets its Icon, which is UI work done on a thread-pool thread. Nothing awaits that task, so if the toolbar is empty, or the icon set throws, or DB.SyncContacts fails, the exception just vanishes. I'll queue the refresh with Device.BeginInvokeOnMainThread instead of awaiting it. IsConnected still needs to return the live value immediately without blocking, and the comment should say the work is queued on the main thread. The startup call site changes the same way, since ConnectivityChanged now assumes it is called on the main thread.

Inside ConnectivityChanged I'll wrap the toolbar access, icon swap and sync in a try/catch and log through Lib.WriteToLog with "Lib.ConnectivityChanged", the exception's Source and its Message. That matches the logging added around SelectEvent's fire-and-forget call. HasInternet stays assigned before the try, so the cached flag updates even if the toolbar lookup fails. A test should check that toggling connectivity swaps between connection.png and no_connection.png, and that an empty ToolbarItems or a failing sync gets logged instead of crashing.